The starter pack UI code refers to the analytics helper by its full namespace path, com.velnetra.sniper.Analytics, on every event constant and every TrackEvent call. This makes the tracking lines long, noisy and hard to read. The same pattern appears in the starter pack panel. These call sites should refer to the analytics class simply as Analytics. Events, payload keys and values must stay exactly the same, so that dashboards and reports built on these events are not affected.

In StarterPackUIManager, three places build an event name and a parameter dictionary and then call TrackEvent. The first is where the special offer button is shown. The other two are the triggered and clicked branches, chosen by the userDriven flag. Each spells out com.velnetra.sniper.Analytics for the constant (STARTER_PACK_SHOWN, STARTER_PACK_TRIGGERED, STARTER_PACK_CLICKED, STARTER_PACK_ID) and for the TrackEvent call. StarterPackPanel does the same in OnOKClicked, BuyFail and BuySuccess, including the lottery pack variants. Nothing about the behaviour is wrong. The fully qualified name is just clutter repeated on every line.

I want every such reference to read plain Analytics, in this file and in StarterPackPanel together. A file-level alias is the other option, but it would still leave each file carrying its own local fix. Shortening the name only works if the bare Analytics resolves to that same class from these files. That depends on how the class is declared and imported, and I still need to check it before relying on it. I also need to make sure no other type named Analytics, such as Unity's own analytics class, is visible here and makes the short name ambiguous or resolve to the wrong class.

The payloads have to stay byte-for-byte the same. The shown and clicked events use STARTER_PACK_ID and "local_currency". The triggered event keeps its literal "purchase_id" key, and I am not touching that inconsistency here. The comment saying the shown event fires on every run, including after SKU updates and pack unlocks, stays true. The real check is that the project compiles with no ambiguity. Beyond that, a test that captures the tracked events for a shown, triggered and clicked starter pack should see the same names and parameters as before.